When the launcher starts the chosen app version, some arguments arrive changed. An argument with embedded double quotes, or one ending in a backslash such as a directory path, gets mangled or split. Every argument should reach the started version exactly as it was given.

Right now Quote just wraps each argument in double quotes, and Join puts the quoted pieces together with spaces into one command line. That is fine for plain text and spaces. It breaks with the usual Windows command-line parsing rules. A trailing backslash like C:\dir\ turns into \" at the end, which reads as an escaped quote, so the argument runs on into the next one. An inner quote in say "hi" closes the quoted section early.

The fix is to escape by the standard rule. Any run of backslashes right before a quote is doubled, and the quote itself gets a backslash. Any run of backslashes at the very end is doubled too, so the closing quote stays a real closing quote. Backslashes anywhere else stay as they are, because the parser takes them literally. Quoting every argument, including ones with no spaces, stays the same. The two Regex.Replace passes do this without writing a manual loop. The file probably needs System.Text.RegularExpressions imported, so that needs checking. The existing test should also pass a path ending in a backslash and an argument with embedded quotes, next to "a" and "b c", and expect the echoed args to match exactly.